When a scripted "click" fails to do anything in the headless game, the command output gives no clue why. It prints the element's path and centre, but not whether something else sits on top and takes the press. It also cannot find elements that draw nothing, such as an empty container rect. I want click output to name whatever is actually in front at that point. I also want a way to look up an element's layout (anchors, pivot, size, screen rect, components) and to list what lies under a screen point, so that UI wiring problems can be diagnosed from a script.

Right now the click case resolves a name through Find, computes the centre with Centre, prints "[player] click <path> at <point>" and sends the press. Find ranks candidates with Rank. Ranks of 2 and above mean a text match, and for those Find climbs to the pointer target that holds the text. When nothing qualifies, it returns null. So a click that lands on an overlay or a sibling drawn in front looks identical in the log to one that hits its target, and any object without visible drawing, like a bare container rect, simply reports "nothing visible named or reading". With the mod panel and its full-area content now built in the menu scene, these are exactly the cases I expect to hit.

The cheapest useful signal is to ask the event system what it would send the press to. I'll add a HitAt helper that builds a PointerEventData at the point, runs EventSystem.current.RaycastAll and returns the path of the first result, or null when there is no event system or no hit. The click line then appends "(on top there: ...)" only when that path differs from the target's own path, so ordinary clicks print exactly as before. I'd rather report this than change which object gets clicked. The point is to expose the blocker, not to hide it.

For the missing-object case, I'll extend Find rather than add a separate lookup. When no visible candidate exists, it scans every active RectTransform and returns the first whose Rank is below 2, meaning a name match and never a text one. Limiting it to name ranks keeps the fallback from picking some stray label. Since it only runs when the visible search came up empty, existing matches are unaffected.

Two new commands build on this. "inspect <name>" uses Find and prints an Inspect block: the full parent path, anchors, pivot, anchored position, sizeDelta, rect, the screen corners from GetWorldCorners, lossy scale, and the component type names. "hit x y" splits on spaces or commas, raycasts at that position and inspects the first five results. If it gets fewer than two numbers or there is no event system, it quietly does nothing. One edge: it casts each hit's transform to RectTransform. That holds for UI graphics, but a raycaster returning a plain Transform would throw, so I should probably check which raycasters the scenes add. Both commands return true like the other informational cases, so they don't advance frames.

A test should pin down three things. First, clicking an element covered by another reports the covering path, while an uncovered click keeps the old line. Second, inspect finds an empty-rect object by name, such as the mod panel's content, and prints its path and components. Third, hit at a known element's centre lists that element first. The GameRun helper makes these straightforward to script against the menu scene.